Two problems in the attendance listing grid. When edited punches are saved back to the daily files, the card number loses its leading zeros: a card stored as "001111" comes back as "1111". That record then no longer matches the card format the other tools expect. Also, deleting a punch with the Delete key does not update the day's total in column 17. If the deletion leaves no complete pair, the old total stays on screen. Saved cards should keep their full configured width, and the total should follow every deletion, going blank when nothing pairs up.

The save path builds each record line in one of two places. For a newly typed punch, the line is assembled with `Val(Tarjet)`. For a punch that already existed and is being re-qualified, the line uses `Val(strRegi.F_Tarjeta)`. Both pass the card through `Val`, which turns "001111" into 1111 and drops the zeros. The comment above the first one even states that the zeros are dropped. The person index goes through `Val(RecPers)` in both places too. That is fine, because it is an index and not a fixed-width code.

For the new-punch case, I'll write `Tarjet` as it is. It is probably already held at the configured width, but where it gets filled still needs a look to confirm it really carries `LenTar` digits. For the existing-punch case I can't trust `F_Tarjeta` to come back padded, since it is whatever `str_Fich` parsed from the line. So I'll left-pad it with zeros and keep the rightmost `LenTar` characters. I'll do this as a string operation rather than a numeric format, so a card that isn't purely numeric isn't mangled. The padding prefix is ten zeros, which covers any `LenTar` up to ten. A card longer than `LenTar` would be cut to its last `LenTar` characters, and that seems the right outcome for a fixed-width field. The comment near the first record gets updated so it no longer claims the card goes through `Val`.

The total problem sits in `Recalcular_Tiempo`. It only writes column 17 when `TTl > 0`, so a row whose pairs have all been broken keeps its previous total. I'll make it always write: the hh:mm string when there is time, and an empty string otherwise. Separately, the `Grid1_KeyDown` handler clears the cell in columns 13 to 16 or 18, paints it, and enables the save button, but never recalculates. I'll call `Recalcular_Tiempo(Fila)` right after clearing and painting the cell. Column 18 holds observations and should not change the total, but recalculating there is harmless.

One edge to keep in mind is that the summary rows also use column 17. Those rows are filled by the report builder, not by this routine. Since the recalculation is tied to the row being edited, it should only touch day rows, but that is worth keeping an eye on. The report builder's own filtering by access and division is being adjusted alongside this. Those changes feed this grid but don't change the logic here.

A test should open the report, delete column 16 on a day that has two complete pairs, and check that column 17 drops to the remaining pair's time. In the case I'll use, that is "04:00". It should then delete column 14 and check that the total becomes empty. It should also save an edited punch and assert that the written line carries the padded card "001111" rather than "1111".